Across the UI code, configurable constants are read by bare numeric ids such as 278, 279, 53, 236 or 293. Nobody can tell from the call site which setting is meant, and an id typo would go unnoticed. Every lookup should say by name which constant it reads, the battle pass upgrade and package prices included. Behaviour must stay exactly the same.

In this file, two confirm handlers read the cost with GetConfigDataConfigableConst. The package path uses 279 and the plain upgrade uses 278. Each checks the player's real-money balance against it with haveRMB >= (ulong)cost and then shows a message box. The same two numbers appear in the view that fills CostText and BindCostText. A comment there insists the bound tier "must stay in step" with the confirm handler. With bare literals, that only holds if someone compares the numbers by eye. The ConfigableConstId enum already names these entries, so each literal should become a cast of the matching member: ConfigableConstId_BattlePassUpgradePackagePrice for 279 and ConfigableConstId_BattlePassUpgradePrice for 278. I'm not adding new wrappers or cached fields, because that would change when the values are read.

The main risk is mapping an id to the wrong member. I still need to check that each enum member's underlying value equals the literal it replaces. That includes the ones in other files, such as 53 → HiredCaptainRetireReserveFeatItemId, 236, 277, 291 and 293. A test should pin down that each enum member resolves to the same integer as before, so prices, item ids and delays are unchanged. Comments that still quote the raw numbers can stay as cross-references, but they should be checked against the enum.